When the FIR filter pool editor is saved and closed, every output channel is handed the full list of filter names, including filters that are not in use. Channels should only be offered the filters actually marked as in use, so unused pool entries stop showing up as choices.

In SaveValuesAndClose I build one shared collection, updateFilterCollection, from viewModel.Filters and then hand that same instance to every channel in every OutputSet. Right now it takes every filter's Name unconditionally. The filter entries already carry an InUse flag, but it is ignored here, so channels end up listing filters the user has effectively switched off.

The smallest fix is to keep the shared-collection design and only add a name when filterOut.InUse is true. Channels still share one instance, so the comment just needs to say "in-use" instead of "all". Building a separate list per channel is not needed. One edge case: a channel whose currently selected filter is no longer in use will now point at a name missing from its list. I need to look at how the channel handles that, since it might need resetting. A test should check that only in-use names reach each channel. It should also cover the case where no filters are in use, which gives an empty collection.